In GetNativeDataBlock, the two local values that mark where the requested window starts and ends are named as if they were microseconds. They are really sample indices, computed as a millisecond offset times samples per millisecond. The names mislead anyone reading the slicing loop or the console diagnostic. Rename them so they say what they hold. Behaviour, the computed values and the printed numbers must stay exactly as they are.

The method converts startOffsetIntoBlock_ms and endOffsetIntoBlock_ms into positions by multiplying each by nPointsPerMillisecond, which is SamplingFreq_Hz / 1000 as a decimal. The product is a sample count, not a time, yet the locals are named startMicrosecond and endMicrosecond. Those values then feed numSamples as (int)end minus (int)start plus 1. They also seed ptidx_src and bound the copy loop with ptidx_src <= (int)end. The loop stops early if ptidx_dst reaches numOriginalSamples or ptidx_src reaches data.GetLength(0). The diagnostic format string already calls them startSample and endSample, so the variable names disagree with the very message that prints them.

The fix is a rename to startSample and endSample wherever they are used: the declarations, the numSamples arithmetic, the String.Format arguments and the loop header. I could also convert to microseconds so the old names became true. That would change the arithmetic and the loop indices, and it is not the aim here. Keeping the decimal type and the same truncating casts keeps behaviour the same, including how a fractional sample position rounds toward zero.

Nothing outside this method should depend on local names, and the other locals nearby, such as oneTimeTick_ms and the xValues computation, stay as they are. A test only needs to show equivalence. For a fixed sampling rate and fractional start and end offsets, GetNativeDataBlock should return the same x values and sample count as before, and the log line should print the same numbers.